The data layer refers to domain table codes through several separate enums with inconsistent names, such as TabelaDominio, DominioTabela and DominioTipo. The subordination-relation queries in this file should use the project's single domain-table enum, so that every lookup of TFREDET_DOMI codes comes from one place and cannot drift between copies.

Two queries in this file bind @CodigoTabelaDominio from (int)TabelaDominio.RelacaoSubordinacaoAdministrador. One query is keyed by the previous subordination-relation identifier. The other is keyed only by the document number. Both also bind the domain version. Other data classes are being moved to TipoDominio for the same purpose, covering document type, city, state and country. This file is one of the remaining users of the older enum. The member in TipoDominio is RelacaoSubordinacao. I only swap the enum reference and leave the SQL and the other parameters as they are.

The main risk is the integer value. The cast is bound straight into the query, so if TipoDominio.RelacaoSubordinacao has a different number than the old member, the lookup silently returns rows from another domain table or none at all. I still need to check that the two values match, and that no remaining code references TabelaDominio before it can be dropped. A test should read back a saved subordination relation and assert that its domain description resolves, which pins the code value against the schema script.